This test class carries its own copies of two helpers that the report tests already have: one that saves a sale the way the point of sale does (its row of [Order] plus its OrderLine rows), and one that fetches a page and checks it answers OK. The copies are identical and can drift apart, so a fix to how a test sale is written would have to be made twice. I want these tests to use the report tests' helpers, with the tests' behaviour and results unchanged.

Here, Save inserts the [Order] row with the transaction's type, its customer (null when IdCustomer is 0), its store, idPos 0, its date and its JSON data. It reads back SCOPE_IDENTITY into t.Id, then inserts each line into OrderLine with quantity, prices, taxes, a nullable cost and the line's JSON. Html asserts an OK status and returns the body. ReportTests has the same two bodies, but they are private there, so nothing else can call them.

I will make ReportTests.Save and ReportTests.Html internal, and note on Save that it writes only the rows, with no stock moves, so callers know what they get. Here, I reduce the private Save and Html to one-line calls to those. I could instead move the helpers to a shared base class or a separate helper class. That is more churn than this needs, since ReportTests already holds the working versions. Keeping thin private wrappers under the same names means none of this class's tests have to change. The same clean-up applies to the admin-pass builder in another test class, which duplicates SignInTests.Link. I will make Link internal, document it, and call it from there.

The one thing to keep is that Save still fills in t.Id and returns it, because later assertions probably build page paths from that id. The delegated version does both, since the code moves unchanged. I am adding no new tests. The existing tests in this class and in ReportTests should pass as before, and that shows the shared helpers write the same rows and do the same status check.